The project–contact sync queries pick relations by casting a relationship enum to an integer. This does not match how other modules now identify membership relations. Sync for project contacts should select the same relation kind that the rest of the server uses for membership, so that project–contact changes are picked up consistently and none are skipped or misclassified.

Both lookups in this sync module, the timestamp-based change query and the batched lookup by id, filter entity relations on left type Project, right type Contact, and `e.Type == (int)RelationshipType.ProjectContact`. Elsewhere the same relation-type check is written with a mix of enums: `RelationshipType.Contact`, `EntityRelationType.ProjectManager`, `EntityRelationType.ContactCompany`, `RelationType.CompanyIsRelatedToContact`, `EntityRelationshipType.Related`. Some are cast to int and some are compared directly. The company–contact sync and the company deep views for notes, tasks, tickets, invoices and opportunities are all moving to `EntityRelationType.Member`. Project–contact should follow, and then membership is defined in one place and the int cast goes away.

I am only replacing the type predicate. The entity-type filters, the inclusive `>=` timestamp bound, the inclusion of removed relations, and the 2000-id batching with indexer assignment all stay as they are. Stored relation rows probably carry whatever value `Member` maps to, and that needs checking, or existing project contacts will stop syncing. A test should seed project–contact relations of type `Member` and also of some other type, then confirm that only the `Member` ones come back from both methods. It should include one relation stamped exactly at the last sync time and one flagged `IsRemoved`.